Several view-model files in the end-of-game flow refer to the dice tables through one-letter using aliases. `T` stands for the end-of-game tables and `X` for the exploration tables. A reader sees `T.Parse` or `X.Die` and has to scroll to the top of the file to learn which table class is meant, and the same letter could mean different things in other files. I want these files to name the table classes in full so the code reads clearly on its own, with no change to how rolls are parsed, rolled or shown.

Today the advance roll entry imports `MordheimLedgerApp.Shared.Tables` normally, and also has `using T = MordheimLedgerApp.Shared.Tables.EndOfGameTables;`. Every table access goes through that alias. That includes choosing between `T.HeroAdvances` and `T.HenchmanAdvances` in the constructor, the auto-roll command's `T.Roll(T.AdvanceDice)`, the `RollPlaceholder` property, parsing the roll in `Result`, parsing the D6 sub-roll in `Gain`, and formatting the roll error text. The sibling files do the same thing. The injury roll uses `T`, the exploration entries use `X` for `ExplorationTables`, and the page view model uses both `T` and `X` next to a `K` alias for the step-kind enum.

The problem is readability, not behaviour. A single letter says nothing about where `Parse` or `AdvanceDice` come from. Because `T` and `X` are declared separately in each file, nothing guarantees they mean the same thing everywhere. These are short names, and the namespace is already imported (or easy to import), so the aliases save very little.

My plan is to drop the `T` and `X` aliases and write `EndOfGameTables.` and `ExplorationTables.` in full. In this file the `MordheimLedgerApp.Shared.Tables` using already exists, so removing the alias line is enough. In the exploration entries and the injury roll, the alias line turns into a plain namespace import. In the page view model, a plain import replaces both aliases, while `K` stays as it is, since this task is about the table aliases. I could instead rename the aliases to something longer, but that keeps the indirection and is no shorter than the real class names. A `using static` import would hide the class name even more, and names like `Parse` and `Roll` could clash with members such as the `Roll` property here.

I need to watch for clashes in the other direction as well. This class already has a property called `Roll`. Calls like `EndOfGameTables.Roll(...)` are qualified, so they resolve to the static method and not the property. The exploration entry has a `Dice` property, and plain `Dice.InRange` appears in nearby code. That `Dice` comes from another import and the change doesn't touch it, but I should check that no new import adds another type called `Dice` that makes lookup ambiguous. Some lines get longer, for example the tuple assignment in the constructor and the `Error` expression. That is acceptable, but I'll keep the formatting the same as before.

Beyond the files I am editing, I should search the project for any other `using T =` or `using X =` pointing at these table classes. Files I haven't looked at probably use the same pattern and should be changed the same way so the codebase stays consistent. Nothing public changes. The member names, string keys such as "EndOfGameRollError" and "EndOfGameAdvanceLabel", and the dice strings are all exactly as they were.

Since this is a pure refactor, the compiler is the main check. Existing tests for advance rolls, injury follow-ups and exploration should pass without changes. They should cover these points: an advance roll inside a table range resolves to the same `Advance`; a sub-roll of 3 or lower picks the first gain and anything higher picks the second; an unparseable roll shows the roll error once the entry is checked; and the auto-roll fills in a value that parses to a result.